Table lookups in the reward box popup, and in several other places, are hard to read. Each one casts a table singleton's `Instance` to the exact `BaseTable<...>` type it already has, just to call an indexer or a method on it. The time-cut minute lookups should use plain `Instance` access. Readability matters here because the two minute calculations must be kept in step.

In `UIRewardBoxPopup`, both `RefreshTimeCutUI` and the method that builds the floating text read `ConstantsType.TIMEBOX_CUT_MINUTE`. They do it by taking `BaseTable<ConstantsType, double, ConstantContainer, ConstantTable>.Instance`, wrapping it in a cast to that same `BaseTable<...>` type, and then indexing it. The result is a double, which is truncated to int. The cast is probably a no-op, because `Instance` should already be typed as that base table. The fact that `Constants` and the gear set UI call `.Instance[...]`, `.Exists` and `.Get` in the same way supports this, though the declared type of `Instance` is still worth a quick look. The noise also makes it harder to see that the two sites compute the same value, which the comment says they must.

My plan is to drop the redundant cast and keep the `(int)` truncation exactly as it is, so the staff timer bonus (`StaffIncreaseTireEffect / 60`) is added to the same base. I'm not adding a shared helper, because this pass is only about removing the cast pattern. I'll apply the same cleanup to the `Constants` getters and the gear set table lookups so the style is consistent. There is no behaviour change. The codebase has to compile, and a test could check that the cut minutes shown in the label and in the floating text still match, with and without the timer staff active.